Saving in the settings window has two problems. First, if reading the stored global variables fails when the window opens, the variables table is empty. Pressing Save then writes that empty table and deletes every stored variable. Second, if I change the hotkey and a later step of the save fails (startup registration, saving variables, or saving settings), the new hotkey stays active even though the settings were not saved. A failed save should leave the stored variables and the active hotkey exactly as they were. Anything typed into an unreadable table should be reported as not saved.

When the window loads, it clears GlobalVariables and fills it from _globalVariables.GetAllAsync(). If that throws, the catch only logs, so the table stays empty and nothing records that the load failed. The save path later calls ReplaceAllAsync(variables) regardless. An empty table caused by a read failure looks the same as a user who deleted every row, and the replace wipes the store. The hotkey has a similar gap. The save applies the new gesture through _applier.ApplyHotkey early, before ApplyStartup, the variables write and the settings write. Each of those failures returns with ErrorText set and the window still open, but the newly registered combination stays active while the saved settings still name the old one.

For the variables, I will keep the load exception in a field and reset it to null at the start of every load, so reopening the window and reading successfully clears it. At save time, a null field means write as before. If the field is set and the table is empty, I skip the write so nothing is deleted. If the field is set and the user typed rows anyway, I throw the stored exception inside the existing try. That reuses the existing logging and the VariablesSaveFailed message and keeps the window open. I considered disabling the table or refusing the whole save, but that would block unrelated changes such as the hotkey or startup setting. Only the part that cannot be trusted should be held back. Skipping the write silently when there are typed rows would lose input without telling the user, so that case has to be reported.

For the hotkey, I will capture _hotkeys.Current before applying the new gesture. Each later failure branch will then call a small helper that re-applies the previous gesture if it is non-null and differs from what is active now. Skipping re-registration when they match means an unchanged gesture is not touched. I don't check the result of re-applying; if the old combination can no longer be registered, nothing better can be done here, and the original error message is still the one shown. The early HotkeyInUse branch needs no restore, because the failed apply probably leaves the old gesture in place, though I should check what the applier does on failure.

Tests should cover four cases. First, a failing GetAllAsync followed by a save with no rows must not call ReplaceAllAsync, and the rest of the save proceeds. Second, the same failure with rows typed must set the VariablesSaveFailed error and not close. Third, a successful reload after a failed one must write normally again. Fourth, when a startup, variables or settings failure follows a hotkey change, the previous gesture must be re-applied and must be current afterwards.